The login/password prompt shown to scripts creates a Windows Forms dialog on every ShowDialog call and never disposes it, so each prompt leaves a form and its window handles alive until the garbage collector finalizes it. This is part of a wider cleanup of leaked disposable and COM resources in the add-in. The prompt should behave exactly as it does now, but release its form promptly once closed.

Today ShowDialog builds a UserPromptForm, copies Title, the stored login and password, and the two label captions into it, and shows it modally. When Helper.Application is set, a WindowWrapper wraps the host's hWnd and owns the form; otherwise the form has no owner. On OK it copies tbLogin and tbPassword back into _login and _password and returns 1, otherwise it returns 0. A form shown with ShowDialog is hidden on close, not disposed, so the caller has to dispose it. Nothing here does that, which is why the form lingers.

I'll wrap the form's lifetime in a using block and keep the body unchanged inside it, including both return paths. Reading the text boxes stays inside the block, before disposal, so the OK values are still captured. I considered adding an explicit Dispose call after the result check, but an early return or an exception from ShowDialog would skip it, and using covers both. The WindowWrapper is probably only a handle holder and needs no disposal, though I should check. Elsewhere the same cleanup touches registry keys, WebClient, bitmaps, streams, parsed scripts and shutdown order. A test of this dialog would need UI automation, so I'd at most check by hand that OK keeps the edited values and Cancel keeps the old ones.